There is no way in the lobby to buy a hero with coins. The hero get panel exists in the scene but nothing opens it. What I want is this: when a player buys a hero, the request goes to the game server. On success the new hero joins the player's hero list, the coin total updates, and the hero get panel shows the hero. If the player lacks coins, a "코인이 부족합니다." message appears. Any other failure shows "구입할 수 없는 영웅입니다.". Buying heroes is a core part of the lobby, so this is needed.

LobbyMain keeps a stack of panels. ShowPanel puts a new panel on top and PopPanelState goes back one. The lobby has references to the main, hero deck, detail, PvP and side bar panels, but none to a hero get panel and no buy flow. I plan a public BuyHero(heroID) that calls RequestHeroBuy on the game net client with a callback. The callback reads the result byte as a NetErrorDefine. On Success it reads the hero ID and puts it into client.m_heros through Insert. It also reads the new coin total as an Int64 and sets it with m_playerInfo.SetCoin. Then it hands the HeroInfo to m_heroGetPanel and shows that panel through ShowPanel, so the normal back button returns from it. NotEnoughCoin and the default case only show a message box. The read order has to match what the server writes, so that needs checking against the server handler.

The stack has to be fixed too. m_mainPanel is pushed in Start, and Start runs after Awake and possibly after other objects' Start. If any code shows a panel before LobbyMain.Start, that panel ends up under the main panel. Pushing the main panel in Awake, right after m_instance is set, means the base panel is always in place before anything else can push. I leave the rest of Start as it is.

The Insert call takes a ref bool that reports whether the hero was new. The hero get panel should show the hero whether or not it was new, so I ignore that flag for now. A test should buy a hero with enough coins and check three things: the hero is in the client's list, the coin total went down, and the hero get panel is active with that hero. A second case should buy with too few coins and check for the shortage message. Going back from the get panel should return to the panel that was open before.